The Thumb LDMIA and STMIA emulation never transfers the base register when it appears in the register list, and STMIA skips writeback in that case. Real hardware does both, so programs using such lists compute wrong values. Make both instructions match hardware behaviour.

Right now the 16-bit LDMIA/STMIA handler takes Rn from bits 8–10 and the list from the low byte. Both loops skip any j equal to Rn, and writeback is only set when Rn's bit is clear in regSelect. So `ldmia r3, {r2, r3}` leaves r3 untouched, and `stmia r4!, {r4, r5}` neither stores r4 nor updates it. The comment claims the loops never transfer the base, which is the bug itself. On hardware, LDMIA with the base in the list loads it and suppresses writeback, so the loaded value wins. STMIA always writes back and stores the base register's original value, because the stores happen before the base is updated.

The fix is to drop the j != Rn exclusion from both loops. Writeback then depends on the instruction bit 0x800: STMIA always writes back, and LDMIA only when Rn is not in the list. I'm not special-casing "base not lowest in list" for STMIA. The test should cover both cases: the loaded r2 and r3 values, r4 after writeback (base + 8), and memory holding the original base stored for r4.